Saving a local document online today uploads it silently to the first provider's first folder, with no way for the user to pick account, folder or name. Provider-specific save options are also unavailable. The user should choose where the document goes, and an account should be able to refuse files that it may not open.

Right now, when a local document must be online, the IxriVia code takes the first instance from ServiceProviderFactory.GetAllProviderInstances(). It uploads with UploadFile into that provider's first folder, named after the file. I'm replacing that with real save and open dialogs built on the file browser. To let each account take part, the UI manager interface needs two more members. The first, ValidateOpenFile(fileMetadata, account), returns false when the account may not open the file, and the open dialog then opens nothing. The second, GetSaveAdvancedControls(), gives the account's extra save controls, with null meaning none. I'm putting these on the UI manager rather than special-casing providers in the dialogs, because it already answers per-folder questions such as GetFileListExtraColumns.

Adding interface members breaks every implementer. The test stub needs trivial versions: true for ValidateOpenFile and null for the controls. Other providers probably need the same, which still needs a look. The save form must cope with null controls. Tests should pin that a false validation result stops the open.